The project's shared namespaces are being renamed: the utility namespace `lib` becomes `Library`, `main` becomes `Game3`, and `map` becomes `Maps`. The touch joystick mapper in the `screen` namespace still imports and fully qualifies the old names (`lib.CRes`, `main.CCanvas`). Once the rename lands it will no longer compile and will hold up the whole build. It should refer to the new namespaces. The on-screen joystick must behave exactly as it does now: same activation zone, same dead zone, same direction-to-key mapping and same rest position.

The mapper turns a pointer drag into direction keys. `ProcessTouch` reads `main.CCanvas.PressX/PressY`. It only reacts when the press is in the lower-left zone, that is x ≤ `(ScreenWidth >> 1) - 100` and y ≥ `ScreenHeight >> 1`. It anchors the joystick at the first press and computes `dx`, `dy` and the distance with `lib.CRes.sqrt`. Any movement beyond the 4 px dead zone is converted to an angle with `lib.CRes.Atan2`, and that angle sets `keyPressed`/`keyHold` entries on `main.CCanvas` for indices 1, 2, 3, 4 or 6. `IsDragStable` checks recent `DragPoints` using `lib.CRes.abs`. `reset` clears the `keyPressed` entries at those same indices, not `keyHold`. With no press, the knob returns to (50, `ScreenHeight - 50`). Apart from `System`, every outside reference goes through either `lib` or `main`, and both appear in the `using` directives and in full qualification.

The need is purely the rename. Other files in the `screen` namespace are making the same switch, such as the command strip, the alert/input handler and the screen `show` logic. The alert/input handler and the screen `show` logic also move `map.TileMap` to `Maps.TileMap`. If this file keeps `lib.` and `main.`, those identifiers stop resolving and the build fails. This file does not touch `map`, so only `lib` → `Library` and `main` → `Game3` apply here.

I'm keeping the fully qualified style and only swapping the prefix. The file already has `using` directives, so I could drop the qualifiers and write `CRes.abs` or `CCanvas.keyPressed`. I'd rather not. The neighbouring files keep the qualified form, and changing the style at the same time as the rename would make the edit harder to check. An unqualified `CCanvas` could also become ambiguous if another imported namespace has a type with that name, which I'd have to verify. A namespace alias such as `using main = Game3;` would be a smaller edit, but it keeps the old name alive in one corner of the code and defeats the point of the rename. So the `using` lines change to `Library` and `Game3`, and every qualified reference follows.

Nothing in the logic should move. The zone test, the `<= 2` x-delta skip in `IsDragStable`, the 4 px dead zone and the `IsPointerInRectStrict` / `inRect` clamping around `radius` all stay as they are. So do the angle bands: >290 to 340 gives key 3, >250 to 290 gives key 2, >200 to 250 gives key 1, and >90 to 200 gives key 4. The rest position also stays. Unqualified references like `GameScr` and `screen.TouchKeyMapper` resolve within `screen` and need no change. I have to be careful that a blind text replace doesn't touch comments or any identifier that merely contains "main" or "lib", and I'll review each hit by hand.

Every file that uses these namespaces must change at the same time, or the tree won't build in between. Afterwards I still need to search the project for leftover `lib.`, `main.` and `map.` qualifiers and `using lib;` / `using main;` lines. That includes files I haven't opened yet.

The main check is that the project compiles with the new namespaces. Beyond that, a behavioural test of `ProcessTouch` should pin the mapping down. It should press inside the lower-left zone and drag in each direction band, then assert which `keyPressed`/`keyHold` index is set. It should confirm that a drag within 4 px sets nothing, and that a press outside the zone or a release returns the knob to (50, `ScreenHeight - 50`) with keys 1, 2, 3, 4 and 6 cleared. Those results should match the current behaviour exactly.